The StartBehaviour call sites in SidekickMind are cluttered with explicit nullable wrappers. Empty arguments are written as default(ActionArgs?) and default(Vector3?), and concrete positions are wrapped in new Vector3?(...). This makes each call hard to scan, especially when the interesting part is the motion and its label strings. I'd like these calls rewritten in the ordinary idiomatic style: plain null for absent arguments and bare Vector3 values where a position is given. Behaviour must not change at all, because this is purely a readability cleanup of the sidekick's decision code.

Right now every StartBehaviour call in this stretch of SidekickMind spells its optional arguments out in full. The action-args slot always receives default(ActionArgs?). The target slot receives one of three things: LastTargetPosition as-is, default(Vector3?) for the kick and dive motions, or an explicit new Vector3?(...) around BallPosition.Value or around a freshly built new Vector3(0.0, Localizer.GetPosition().Y, 0.0). The behaviour is correct, but the noise buries what matters at each site: which PlayerMotion starts and which StringTable labels go with it.

The redundancy exists because C# already gives both forms for free. A null literal converts to any Nullable<T> and means the same as default(T?). A plain Vector3 converts implicitly to Vector3?, so wrapping it in new Vector3?(...) adds nothing. The plan is to write null for both empty slots and pass the Vector3 values bare. LastTargetPosition stays exactly as it is, since it already has the right type.

I'm keeping this at the call sites rather than adding overloads or default parameter values to StartBehaviour. There are several reasons. An overload would grow the API just to hide two arguments. Defaults would need the parameter order rearranged, because the isOverride-style bool and the string array come after these slots. Either would also reach into other callers of StartBehaviour elsewhere in the project, which I'd rather not disturb for a readability pass.

The real risk with null literals is overload resolution. If StartBehaviour has more than one overload, or the second or third parameter is a reference type somewhere, a bare null could become ambiguous or bind to a different method than before. I need to confirm that StartBehaviour has a single signature taking (PlayerMotion, Vector3?, ActionArgs?, bool, string[]). The typed default(...) expressions would have disambiguated an overload set, and null does not. If the compiler accepts every site without ambiguity, the binding is unchanged.

A second concern is BallPosition.Value. It is already dereferenced in the old code, so removing the wrapper doesn't change when an empty BallPosition would throw. These sites evaluate .Value before the call either way. The conversion from Vector3 to Vector3? just moves from explicit to implicit. The constructed Vector3 for the turn and small-turn stop cases keeps the same components: zero X and Z, with the localizer's Y. The string arrays, including the empty new string[0] for kicks and dives, are left untouched.

Nothing else should need to change, since no signatures move. For verification, the compiled calls should be identical, so any existing tests around the sidekick's behaviour selection should pass unchanged. If I add a test, it should pin down that restarting a WalkTo, BackWalk or Turn keeps LastTargetPosition as the target. It should also check that the stop case for SmallTurn and Turn passes a target whose only non-zero component is the current localizer Y. Finally, it should confirm that kick and dive restarts pass no target and no action args.